In the privileges tab's table-loading property, two local variables use an underscore prefix (_table and _connection). That prefix is the naming style for fields such as _tableTrl and _definition, so a reader can mistake these locals for class state. Rename them to ordinary local names so it is plain which values are fields and which are locals. Runtime behaviour must not change.

The getter declares two locals, _table and _connection. Only when Connection is an OdbcToadConnection does it fetch the native ODBC connection through Connection.Db, call GetTablePrivileges with _tableTrl.Owner and the parsed database object, and release the connection in a finally block. After that it clears the captions of any hidden columns listed in _definition.HiddenColumns. For any other connection type it returns the default, which is null. The locals carry the underscore prefix that _tableTrl and _definition use as fields, so reading the getter suggests it writes to instance state when it doesn't. I'll rename them to table and conn. I'm not going with connection because the class already has a Connection member, and a name that differs only in case is easy to confuse with it.

This is a pure rename inside one getter. The try/finally release and the column-caption loop keep their behaviour, and the null return for other connection types stays. The existing comments still hold, so they stay as they are. I still need to check that neither table nor conn clashes with a member of the enclosing class. No test should change behaviour. Any existing test that checks null for non-ODBC connections and cleared captions for hidden columns should pass unchanged.